The API wrapper cannot serve table queries yet. The existing `queryDatabaseTable` overloads take a date string or a uuid, but nothing answers them. `Connect` has no named set of results for callers to compare against. Part of what `G2_Server` depends on is simply not there. I want `queryDatabaseTable("client", …)` to return a `DataTable` named after the table, with one column per field of that table. It should keep only rows at or after a given time, or only the row of a given computer uuid. An unknown table, or any refusal from the server, should raise a `G2_Exception` that carries the server's own message. `Connect` should report its result as `G2_Server.Connection` values such as `Success` and `Exists`.

Right now the date-string overload of queryDatabaseTable parses its argument and hands off to a queryDatabaseTable(tablename, DateTime, string) that does not exist. The class also holds a static keepAliveTimer of type KeepAliveTimer, but no such class is declared, and the file ends in blank lines where it belongs. Connect is expected to return a Connection value that is not declared either. The sibling pieces for deactivation and computer removal call a replyMessage helper that nobody provides. So the core of G2_Server is incomplete. I will add the enum, the small KeepAliveTimer holder with TimerCanceled and TimerReference, the helper, and the DateTime overload that actually does the work.

The server exposes tables through its report machinery, so I read them that way. First I send RpcGetAllSymbolsRequest and keep every symbol whose default label starts with the table name plus a dot. If none match, the table is unknown and I throw a G2_Exception, which is what a call for "computer" should produce. Each kept symbol becomes a used_symbol whose column_id equals the column index. The label suffix after the dot becomes the column name, so columns come out in the server's symbol order. I then send RpcGenerateReportRequest with that template. I find the RpcGenerateReportResponse anywhere in the reply with FindTokens and isObject. I expect those to be existing helpers in the class, but their exact behaviour still needs a look.

For the filters I name the magic numbers instead of scattering them. A uuid symbol has data type 2 and a time symbol has type 3. The equal operator is 1 and greater-or-equal is 2. A filterDate above DateTime.MinValue adds a greater-or-equal filter on the table's time symbol, built from the date's year, month, day, hour, minute and second as given, with no zone conversion. A non-empty UUIDFilter adds an equal filter on the uuid symbol. I pass the uuid through unchanged and leave case handling to the server. A test should show that a lowercased uuid still returns the row whose id comes back in its canonical form.

The report arrives as CSV text. Splitting on commas would break on quoted fields such as names containing commas. So I read it with TextFieldParser, with quoted fields enabled, skip the header row, and add every following record as a row. That brings in Microsoft.VisualBasic.FileIO, and the project reference for it probably needs checking.

For failures, replyMessage pulls the first "message" token out of a reply, or returns "no message". Symbol and report failures both include it, so the caller sees why the server refused. Activation and Client use the same helper, which is why it lives here as a private static member of the partial class.

Tests should pin down several things. The unfiltered client table has the columns id, client_name and last_connected and all three computers. A date two days back keeps only the recently connected machine. The uuid filter returns exactly one row with the right id. An unknown table throws G2_Exception. Connect should report Success on first use and Exists on a repeat call.